In Regions, the loop that turns the pieces returned by Split into Region objects names each piece's cell list `cells2`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. I want a descriptive name with no change in behaviour, in line with the naming cleanup going on in neighbouring files.

For each group `cs`, the loop asks Split for up to `n` pieces and gets back tuples of a cell list and a `seedPoint`. The cell list is currently bound as `cells2`. That name reads like a second copy of `cs`, but it is actually one piece's cells. Each piece becomes a Region whose id is `All.Count`, whose biome comes from its first cell, and whose cells and seed come from the tuple. Every cell in the piece is mapped in `_cellRegion` to the new id.

I'll rename `cells2` to `pieceCells`, which matches the existing comment about Split returning pieces. I'm keeping the tuple deconstruction rather than switching to `.Item1`, because named parts are what the other files are moving towards. It is a local rename, so nothing outside this loop needs to change. Behaviour stays identical: the ids stay dense and the biome still comes from the first cell.